In the memory-disposal rule, the local variables that hold neighbouring IL instructions have misleading names. One is called `followingInstruction` but holds the instruction before a `ret`. Another is an unexplained `followingInstruction3`. This makes the return-variable and stored-variable detection hard to read and easy to misjudge. The names should say what each instruction is. Behaviour must not change.

Where the last instruction is `ret`, the code takes `lastInstruction.Previous` and checks whether it is an `ldloc.` opcode, to learn which local is returned. Yet the variable holding it is named `followingInstruction`, which points the wrong way. A bit further down, `problematicCodeInstruction.Instruction.Next` goes into `followingInstruction3`. That one really is the following instruction, but the numeric suffix says nothing. The code then checks for `stloc.` to find the local that receives the SharePoint object. I'll rename the first to `instructionBeforeReturn` and the second to `instructionAfterCall`, so each name matches its direction and role.

This is a pure rename inside the method. The null checks, the `StartsWith("ldloc.")` and `StartsWith("stloc.")` tests, and the `GetVariableName` calls stay exactly as they are. There is no need to merge the two lookups into a helper, because they walk in opposite directions and test different opcodes. I should check that neither new name clashes with another local in the same scope. Existing tests for return-variable detection and stored-variable tracking should still pass unchanged.